The test base class for the game lacks what the new play, hint and more-apps tests need. Tests cannot open a given stage and level the way the stage chooser does. They cannot mark a level or stage as solved, read the player's coins, or check that a tile sits on a slot. The PlayScreen lookup fails while that screen is inactive, and the ad server can outlive the test process. I want these tests to be short and reliable, and I want no stray server process left behind after a run.

Today the base class sets http_proxy to the ad server's port in its static setup. It offers Start, Tap, Screen, IsOpen and the Question and Play accessors. Both accessors call GameObject.Find("PlayScreen"), and Find only returns active objects, so they break whenever the play screen is hidden. I will resolve Play by finding the active "/UI Root/Camera" and calling transform.Find("PlayScreen") on it, because that finds inactive children. Question will then take its component from Play, so the path lives in one place. StopAdServer exists, but nothing calls it if a run ends early. Hooking it to AppDomain.CurrentDomain.ProcessExit in the static setup covers that case, and StopAdServer probably needs to tolerate a null adServer.

For OpenLevel I will Start, then call MyDatabaseManager.SaveLastPlayLevelToDB(1, stage, level), then tap "PlayButton" and the stage button, named 5000 plus the stage. That opens the level the way the chooser does, and the play tests use stage 1 levels 1 and 3. I chose this over loading the question directly because the screen's own load path then runs. SaveSolved builds a throwaway MyQuestionManager on a new GameObject, sets its category, stage and level, and calls SaveNewSolvedLevelToDB, or SaveNewSolvedStageToDB when level is 0. The game's own save code then decides what "solved" means, not the test. Coins wraps MyPlayerPrefsManager.loadCoin().

AssertOn compares the two transforms' positions as strings. That avoids float noise and gives readable failures. The tests should pin down several behaviours: tiles land in the first empty slot and return to their own back, hint charges such as the 800 coins left after ShowLetter, and state kept across Restart. When a tile is missing, AssertOn should fail loudly on the null rather than pass.